The NFO page's code-behind has small tidiness problems. BindExchangeList creates a DataTable that is never used, because the variable is always reassigned before it is read. The grid paging handlers log errors through a fully qualified ErrorLog name, unlike the rest of the file. Clean these up without changing behaviour.

In BindExchangeList, dtResult starts as a new DataTable that is probably replaced right away by whatever the exchange lookup returns, so the first allocation is wasted. It also hints that an empty table is a meaningful default. I'll leave the local declared but unassigned. If any path could read it before assignment, the compiler would flag it as an unassigned local, and that error is the check I want. If it compiles, every read is preceded by an assignment.

The catch blocks in grdSchemeMaster_PageIndexChanging and grdFCNFO_PageIndexChanging call FT.GenericBL.ErrorLog.WriteLog. Elsewhere the file probably relies on a using directive for that namespace. I still need to confirm that the using is present and that no other ErrorLog type in scope makes the short name ambiguous. The arguments stay the same: the page name, the handler name, EXCEPTION_STACKTRACE_STATUS and the exception. Nothing else needs to change. No new test is needed. A build, plus a paging error that still writes a log entry, covers this.